In the talent red-point check, the local variable that tracks whether a talent node's unlock conditions are satisfied is named `flag`. That name says nothing about what it holds, so the prerequisite logic is harder to follow and easy to misread. Give it a descriptive name. Behaviour must stay exactly the same: the same red points appear under the same conditions.

In this loop over talent items, once the character's level reaches `m_plevel` and the node is below `m_level_max`, the code splits `m_condition` on commas. A boolean starts true. When there are two parts and the referenced node exists in `dicT`, the boolean becomes whether that node's `m_level` is at least the required level. Next, if the parsed `id` is nonzero and the boolean is still true, it becomes `GetEqualOrderLevel(id) >= lev`. Finally, combined with `GameDefine.CheckCost` on `m_practice` and `m_money`, it decides whether a `RedType.Talent` red point is added. The variable has meant "conditions met" all along, so I am renaming it to `conditionsMet`.

This is a pure rename and stays local. The variable is declared inside this block, so nothing outside has to change. I am keeping the existing comment on how `m_condition` is read. I am not restructuring the double parse of `temps`, because that would risk changing behaviour. A test should confirm that red points for talents are unchanged, both when the prerequisite node is held and when it is not.